The installer always reports that the "ZaltaRio POS" desktop shortcut was created, even when the PowerShell step that makes it fails. Users then see a success message but have no shortcut. A failed shortcut step should be reported as an error instead.

Right now the code starts PowerShell through `Process.Start(psi)` with no window and no shell execute. It waits for the process to exit and then shows the "created successfully" box with `destExe`. It never checks how the process ended. If the script errors out, the user still gets the success message. The `Process` object is also never disposed.

There is already a catch that shows a "Shortcut error: " warning with the exception message. So the simplest fix is to read `ExitCode` after `WaitForExit` and throw when it is non-zero. That way the failure goes through the existing error path and I don't need a second message box. I'll also wrap the process in a `using` block so it gets disposed on both paths. Putting the exit code in the exception message gives a little diagnostic detail.

One thing I'm not sure of: PowerShell may exit with 0 even when a command fails without terminating. Whether that can happen depends on how the script is built, which still needs a look. A test should check that a non-zero exit produces the warning box and not the success box.